When the driver runs on a PC whose regional settings use a comma as the decimal separator, or otherwise differ from the invariant format, the numeric replies from the oscilloscope are misread. Timebase delay, position, X increment and zero, Y multiplier, zero and offset, and channel or math position and scale can come back wrong or as zero. Probe attenuation can also be wrong. The scaled waveform is then garbage. The instrument always answers in a fixed invariant format, so parsing these replies has to give the same result whatever culture the host process is running under.

This file reads the waveform preamble and channel settings one query at a time. It sends HOR:DEL? (only when the model string lacks "-EDU"), HOR:POS?, WFMP:XIN?, WFMP:XZE?, WFMP:YMU?, WFMP:YZE? and WFMP:YOF?. It then reads the vertical position and scale from either the math (VERT:POS?/VERT:SCA?) or the channel (POS?/SCA?) queries. Each reply goes through double.TryParse or float.TryParse using only the string and the out variable. That overload uses the current thread's culture. On a machine where the decimal separator is a comma, a reply such as "1.0E-3" either fails or parses to a different value. TryParse does not throw, so the failure is silent: the out value is left at zero, and hscale, yscale and the rest feed straight into the time and voltage arithmetic further down. The probe attenuation query near the end of the file has the same problem, reading through RawIO.ReadString.

I don't want to set the thread culture around the acquisition. That would be global state leaking into the caller's code, and it is easy to get wrong with exceptions. Hard-coding CultureInfo.InvariantCulture and a NumberStyles value at every call site would work. But the same pattern repeats across several driver files, and the digital threshold, the other preamble readers and the main driver's waveform routine all need the same treatment. So I'll route every call through one shared pair of values, DorteVelDriverSupport.NumberStyles and DorteVelDriverSupport.FormatProvider. Every family then parses replies the same way, and I can tune the accepted style in one place. I'm probably going to allow leading and trailing whitespace and exponent notation there, since the replies carry a trailing newline and use scientific notation.

The change to each call is mechanical. I switch to the four-argument TryParse overload and keep the out targets, the query strings and the control flow as they are. The "-EDU" branch still sets hdelay to 0. The ref branch still copies yoff into ypos. None of those paths involve parsing, so they stay untouched.

There are edge cases in the replies. Some firmware may answer with a header prefix if headers are turned on. Invariant parsing won't fix that, and it will fail just as it does today. Values like "9.9E37", which the instrument uses for not-applicable, will now parse consistently rather than depending on culture. The probe reply comes from RawIO rather than FormattedIO, so it may carry a different terminator. The chosen NumberStyles must tolerate trailing whitespace or newlines for that path too. Integer parses such as the long.TryParse for the record length elsewhere are less sensitive to culture, but they still need a look for group separators.

Beyond this file, the sibling drivers need the identical edit. So do the digital threshold read, the other preamble readers and the main driver's waveform routine. The shared support type has to exist with those two members. I should also search the rest of the project for any remaining single-argument TryParse or Parse on instrument replies so none are missed.

For testing, I want a test that sets CurrentCulture to something like de-DE or fr-FR. It should feed a mocked session canned replies such as "4.0E-9\n" and "-1.5E-1\n", then check that hscale, the Y multiplier, the positions and the probe attenuation come out with the exact expected values. The same test under the invariant culture should give identical results. A reply with trailing whitespace should still parse, so the whitespace tolerance of the shared style is pinned down.